The form service in the SDK layer still names core and common types by fully qualified paths under the old `Server.Common` and `Server.Core.Model` roots. Those types now live under the `DalsaTix` root, so these references no longer resolve and the service will not build against the current core and common assemblies. The form service, like its sibling SDK services, should refer to the relocated types under their current names. Nothing else should change: form lookups, imports, event execution, and target-device detection must work exactly as they do today.

The form service mostly maps SDK model objects to core model objects and passes them over a core channel. It does this through `ConvertToCoreModel` and `ConvertFromCoreModel` calls and an `IFormService` client. In many places it spells out core types in full: `Server.Core.Model.Forms.ExportedFormInfo`, `FormImportErrorCollection`, `ImportFormData`, `SiteLanguageCollection`, the `Events` input and output collections, `FormInitializationData`, `BuildForms.BuildFormInfoCollection`, and `Package.PackageInformation`. It also spells out the enum `Server.Common.FormTargetDevice`, the `FormAssociationsFilter` cast, and `Server.Common.Http.HttpUtilities.GetTargetDevice`. Once the core and common roots are renamed to `DalsaTix`, every one of these paths points at a namespace that no longer exists.

The fix is a mechanical requalification: `Server.Common` becomes `DalsaTix.Common`, and `Server.Core.Model` becomes `DalsaTix.Core.Model`. This applies to local declarations, `new` expressions, casts, and the return type of the private helper `GetFormTargetDeviceFromRequest`. I could try something cleverer. A namespace alias at the top of the file would hide the rename, but the sibling services (the client session service, the server service, and `UserService`, whose base class becomes `DalsaTix.Common.CustomAttributes.DefaultSdkServiceBehavior`) are being updated with explicit qualified names. Matching them keeps the codebase readable in one style, and the next search for a namespace stays reliable. Putting type forwarders in the old namespace would keep a dead name alive, which I don't want.

I have to be careful about what to replace. A blind text substitution of `Server.` would corrupt things. In a sibling file there is a real sub-namespace, `Core.Model.Server.LocalisationIdentityCollection`, whose inner `Server` segment must stay. Method names such as `CreateCoreServerServiceChannelFactory` also contain the word. Only the leading root segment changes. References written relatively, as `Core.Model.Forms...`, are left alone, because they don't name the old root. The `new Core.Model.Forms.BuildForms.BuildFormInfoCollection()` paired with a `DalsaTix`-qualified declaration needs a check that the relative name resolves to the same type, since a mismatch there would fail the build.

Some unqualified names also depend on using directives: the `(FormTargetDevice)Enum.Parse(typeof(FormTargetDevice), ...)` expressions, `FormType.FormXhtml`, and `HttpUtilities.IsMobileBrowser` and `IsTabletBrowser`. I still need to confirm that the file's usings point at the `DalsaTix` roots. Otherwise the casts will name a different `FormTargetDevice`, or none at all. The enum parse keeps its quirk: any numeric string becomes an undefined value rather than throwing. A rename does not touch that.

Behavior should stay exactly the same. `GetFormTargetDeviceFromRequest` still falls back to `FullScreen` when `WebOperationContext.Current` is null. The inline variant still picks `MobileDevice` before `Tablet` from the User-Agent. The two fixed capture reference ids that return null, and the null-collection handling around `ImportForms`, are outside this change. Other files in the project are being renamed in step, and any remaining `Server.Core` or `Server.Common` reference elsewhere will probably show up as a build error. A project-wide search for the old roots is still worth doing, including in config files and in WCF contract names that might be strings.

For verification, the project first has to build against the renamed assemblies. After that, tests should pin down that target-device detection still returns `FullScreen` with no web context, and `MobileDevice` or `Tablet` for matching User-Agents. They should also check that an import round-trip and `ExecuteFormEvents` still pass the same converted values through a stubbed core `IFormService`.